Our spreadsheet exporters and the output job refer to print colour modes and print scale modes by names that the export option enums do not define. Those call sites cannot use the enums directly. Each name should resolve to the matching existing colour or scale kind, with no new kinds.

The colour enum has FullColor, GrayScale and Monochrome (which is 2). The scale enum has Standard, Extents and FitPageWidth (which is 2). Other parts of the code speak of Color, Grayscale, BlackAndWhite, Percent, Fit, FitToPage, PageWidth and similar names. I could put a translation table in each exporter, but that repeats the mapping in several places. Alias members in the enums keep a single source of truth and let those call sites compile against the same type. Each alias is defined only as equal to an existing member, so no new numeric value appears. ColorReproduce goes to GrayScale, Custom, Percent and Scaled go to Standard, and Default goes to Extents.

Adding aliases has a side effect. ToString and Enum.GetName on a value with several names can return any one of them, so output or serialization of these enums needs a look. Tests should pin down three things. Each alias compares equal to its target. The set of distinct values in each enum stays the same. Enum.Parse accepts every alias name. Other enums in the BOM code need the same alias treatment.